When this handler fetches a case's linked evidence to work out retention periods, the ContentsManager it creates is never disposed. This is most costly when an exception is thrown and caught. The manager should always be released, on success and on error, so its resources do not leak.

Right now the ContentsManager cManager2 is built inside the try block. It is created with true and used to call the case file link contents lookup. It is a local in that scope, and I can't find a Dispose call for it anywhere on the path, so each request likely leaves its resources open until finalization. On the exception path the catch builds the error response, logs through BesOutputLog.OutputError, and then leaves with the manager still live.

I'll move the declaration above the try and initialize it to null, keep the assignment where it is, and add a finally that disposes it when it isn't null. I could use a using block instead, but it would have to wrap the retention-period section, and that section sits deep inside the try with the catch's error handling after it. A finally keeps the existing structure. The null check covers the cases where the manager is never created, either because the retention branch is skipped or because something throws earlier. Calls made after the manager is assigned stay unchanged. A test should check that Dispose runs both when the lookup succeeds and when it throws, and that nothing fails when the manager was never built.